The game UI panel no longer builds. The bulk-store path starts a coroutine that doesn't exist, so storing a selected group of buildings can't work. The repair confirmation calls a repair helper through a class that no longer resolves. Names such as TimeProvider also need pinning to the President versions. I want the panel compiling again, with two behaviours. Bulk storage should put away every storable building in the batch, each with its fly-out animation, and then notify the caller. Repairing should work as before for gold and for item-shortfall payments.

The public bulk-store entry already calls StartCoroutine( StorageActions( bs,rect,callback ) ), but the coroutine it names has no body. The repair panel's two payment branches, direct payment and item shortfall covered by gold, both call BuildingRepairExtensions.RepairBuilding, and that class no longer resolves. The repair action is probably now on A.RepairBuildingAbilityActionExtensions, so I'll call it there through the same facade.currentUser and building arguments. The payable checks and panel.Hide() calls stay as they are. Another file now qualifies TimeProvider explicitly, which suggests the bare name has become ambiguous. I'll add using aliases so this file binds TimeProvider and LightWeightStateExtensions to the President types without touching every call site.

The coroutine itself is simple. It walks the list, skips anything whose isStorable is false and calls StartStorageAction before building.Store(). That order matters because StartStorageAction builds its animation copy from building.buildingModel, so the model should be read before storing changes the building. I yield a frame after each stored building so a large batch doesn't spawn every fly-out in one frame. Skipped buildings don't cost a frame. When the loop ends I call callback.SafeInvoke(), which also covers a null callback. The rect argument isn't needed for storing, so I leave it unused rather than change the public signature.

Edge cases: an empty list or an all-unstorable list should still fire the callback exactly once, on the first step. A test should confirm three things: only storable buildings end up stored, each gets one storage animation, and the callback runs once, after the last building is stored. For repair, a test should confirm both payment branches still repair and hide the panel.